The petty cash currency form builds its OceanMaster placeholder differently from the other forms: its last constructor argument names Computedarrivaldate.expected. The project's other callers, such as AddHouseOcean, pass 7. The form should match them so the project compiles consistently and the master lookup by HBL keeps working.

Before it calls selectmasteridbyHBL(ohid), UIPettyCashCurrency creates a throwaway OceanMaster with a long list of empty arguments. Its last argument is Computedarrivaldate.expected. AddHouseOcean builds the same placeholder and ends with the plain integer 7. Several User constructor calls in other forms are also shrinking, so constructor signatures across the project are in flux. The enum reference here probably no longer resolves, or no longer fits the parameter type.

The smallest fix is to pass 7, like AddHouseOcean does. I could reintroduce the enum, but that would mean changing OceanMaster for a single caller. The object only exists to call selectmasteridbyHBL, so this value probably does not affect the lookup. I still need to check that 7 means the same thing expected meant. A test should confirm that the form compiles and that a known HBL still returns its master id.